When the check for whether a revision series is still in use fails with a database error, such as missing read rights on ORDER_MASTER, deleting the series silently goes ahead. The delete should instead stop, keep the series, and show the user the database error.

In the delete handler, the usage check can return -1 when its query fails. That value returns without any message, and the handler only jumps to PROC_END on the branches it handles explicitly. Any other result falls through to fRevisionDeletion() and btnClear_Click. So an error is treated like "not in use". I will show sMsg as a warning in the -1 branch of the check, which probably holds the database error text. I will also add an else branch in the handler that jumps to PROC_END, so any result other than the accepted one aborts. Guarding the unknown case is better than listing error codes one by one.

For the test, I revoke SELECT on ORDER_MASTER and restore it in a finally block, so later tests are not affected. Db.Exec needs to be public for that. After picking "Numeric" and clicking btnDelete, the test asserts exactly two messages, the second containing "permission denied", and that Series() still has 2 rows.